The box example's OnGrabbed and OnReleased events are null until someone assigns them, so code that tries to subscribe to a fresh box throws. Tests currently have to create the events themselves first. Listeners should attach directly, with the events ready from the start.

Right now each test that listens to the box has to assign a `new UnityEvent()` to each event it listens to before calling AddListener. This is probably because the fields are declared without an initializer. Any caller that forgets the assignment hits a null reference. The tests also overwrite whatever instance the box already holds, which would silently drop listeners wired up elsewhere, for example in the inspector.

I want the box class, in the example code, to initialize both events at declaration. Then subscribers simply call AddListener. It is better to fix this in the component than to keep the per-test assignments, because every consumer benefits and nothing gets replaced. The call sites in the box also need a look to confirm they are null-safe or can drop their guards. After that, both test spots can lose their assignments and the UnityEngine.Events import. The tests should pin that listeners added straight to a new box fire on grab and release, giving "grabbed released" and a release count.